The server projects have piled up `using` directives that nothing references any more. Some of them also make type names ambiguous. `AttachmentDetails` is one example, since it can resolve to more than one namespace. The noise hides the real dependencies and gets in the way of pruning project references. The import lists should carry only what each file uses, and every file should still compile to the same types.

This file in the SelraNia.Server.Data.Dashboard namespace imports a lot it probably no longer touches. That includes the StatisticMappingInfo config, the RequestsResponses types and models, DataAccessLayer and its Contexts and DataAccess, the Claims and Group entity namespaces, and the Interfaces namespace. Removing these alone is risky. Some of them may be what currently brings a second `AttachmentDetails` into scope, or they may be quietly resolving a name that `SelraNia.Common.Types` also defines. So I am adding an explicit alias that pins `AttachmentDetails` to `SelraNia.Common.Types.AttachmentDetails`. That keeps resolution fixed no matter which imports remain. I prefer this to writing the full name at every use site because it keeps the code readable, and the same approach is being used in sibling files for `Field`, `User` and `Attachment`.

I still need to check whether any removed namespace provided an extension method or a type that only turns up at compile time. ZipEntry from SharpZipLib is kept, and HttpUtility from System.Web is kept as well. A full solution build is the real test. On top of that, I want a check that attachment handling still binds to the Common.Types version and not to a web-entity lookalike.